Activities cannot be saved without a contact. Adding or editing one with messages but no contact probably fails when the missing contact is attached. Removing an activity also deletes every message and reminder that shares its numeric request ID, including letters and tasks that belong to other kinds of request. Activities should work with no contact, and removing one should delete only its own messages and reminders.

In the add and edit paths, each new message has its contact list cleared and is then linked to the given contact, which is attached to the context. When no contact is passed, `contact` (or `cont` in Edit) is null, and it is still attached and added; that probably throws. I will do the attach and link only when a contact exists, so the messages simply have no contact. `Remove` matches messages on `RequestID == entity.ID.ToString()` and reminders on `RequestID == entity.ID` with no check on `RequestType`. Request IDs are only unique within a request type, so a letter ("پیغام") or task ("وظیفه") with the same number gets wiped. Edit already narrows by request type, so I will add the same `RequestType.Contains("عملکرد")` condition to both queries. Exact equality would be another option, but I would rather stay consistent with Edit than risk missing rows that Edit treats as the activity's own.

The test should add an activity with no contact and one future message, then edit it with a changed `Result` and another message. It should confirm the result persisted. Next it inserts a letter message with RequestID "1" and a task reminder with RequestID 1 directly, and removes the activity. Afterwards exactly one message, "letter", and one reminder, "task", must remain. That pins down both that the activity's own messages are gone and that the other requests' rows survive.